Several test suites name their temp folders, files, thread ids and test certificate subjects with tags like "rep13-", "i41" or "eko17-". These tags mean nothing to a reader of the code. I want neutral, descriptive prefixes so the names explain themselves and do not go stale.

In this report test class, two tests build scratch paths under the system temp folder with the prefix "rep13-" followed by a fresh Guid. One is a directory and the other is a ".pdf" file. The prefix is only a label: uniqueness comes from the Guid, and each test creates and cleans up its own path. So renaming the prefix to "rep-" does not affect behaviour. It only removes a tag a reader cannot make sense of. The same clean-up runs across the other test projects: "conv-", "site-", "gin-", "eko-", "ehpn-", "tsa-signer-", and certificate subjects ending in "test".

I keep the Guid suffix and the ".pdf" extension unchanged. I do not add a shared helper for temp paths, because each suite builds its path inline and a helper would go beyond a rename. No new test is needed. The existing tests should still pass, and the Guid still keeps each path unique across runs.